The SEI2 proxy cannot express the request types the AX service now exposes for user management and bundled submissions. Without client-side data contracts matching those server types, callers cannot build and send a user-management request, and they cannot deserialize messages that use these types. The proxy needs typed request contracts for both operations, named and namespaced so they match the service's schema.

Right now the proxy file defines SEI2WebServiceRequestContractIDWS and related request contracts, plus SEI2WebServiceRequestContract, which derives from XppObjectBase and lists SEI2WebServiceIDWSRequestContract as a known type. There is no contract matching the server's SEI2WebServiceRequestContractIDWSUserMgmt or SEI2WebServiceRequestContractIDWSBundle. The new performUserMgmt message contract carries a _request body member typed as SEI2WebServiceRequestContractIDWSUserMgmt, so that class has to exist for the proxy to compile. I'll add both classes as empty subclasses of SEI2WebServiceRequestContractIDWS. They inherit its members, and the server types appear to add nothing beyond the IDWS base. Each gets the same GeneratedCode, Serializable and DebuggerStepThrough attributes as its neighbours, and a DataContract whose Name equals the server type name and whose namespace is the Dynamics.AX.Application namespace. If the name or namespace drifts, the serializer won't match the xsi:type on the wire.

I could register the new types as KnownType on SEI2WebServiceRequestContractIDWS instead of relying on direct typing. The message body member already names the concrete type, though, so that isn't needed for the user-management call. Whether the bundle type needs a known-type entry depends on where it is used, and I still need to look at that. A test should serialize a performUserMgmt request and check the element name and namespace, and check that fields inherited from the IDWS base round-trip.